A few platform helper methods in the VSPlatform namespace are written more verbosely than they need to be. The primary monitor lookup uses a fully qualified name, the codec list builds a temporary variable, and the free-space query stores a throwaway local. Tidy them for readability without changing behaviour.

The screen-size helper reaches the primary monitor through the fully qualified OpenTK.Windowing.Desktop.Monitors, even though a short Monitors reference reads better. I probably need to confirm a using directive for OpenTK.Windowing.Desktop is already in the file, or add one. The name must also not clash with another Monitors type in scope, or the short form would bind to the wrong class. AvailableCodecs builds a local AvailableCodec, sets Code and Name to "jpeg", and then wraps it in a collection expression. The free-space helper makes a DriveInfo local only to read AvailableFreeSpace from it.

My plan is to inline these. The codec becomes a target-typed new() inside the collection expression, which relies on the element type being inferred from the array return type. The DriveInfo is built and read in one expression. The existing catch still covers a DriveInfo constructor failure, because the construction stays inside the try. None of this should change behaviour, so a test only needs to check that AvailableCodecs still returns a single "jpeg" entry and that the screen size still comes from the primary monitor.